The test harness's screen dump lists text that the player cannot actually see. Labels on inactive objects, or under a parent scaled to zero, still show up. The dump is also silent on other things a player would notice: a non-black camera fade, web views, the music playing, train vibration, and how many interstitial ads have been shown. Separately, scripted "press" commands can fire a button's method even when no button for it is on screen. Tests should only see, and press, what a real player could see and press.

Right now the dump walks every Component, takes the text of any UILabel with alpha above zero and of any TextMesh, and prints it if it is non-empty. Nothing checks whether the object is active in the hierarchy, or whether it or an ancestor has a zero x or y scale. So hidden dialogs and collapsed panels leak into test assertions. I'll add a public helper, Shown. It walks up from the object through each parent and returns false as soon as any transform has a zero x or y local scale. Otherwise it returns activeInHierarchy. The label loop uses it. I'm making it public because Player needs the same notion of "visible".

To cover more of what the player experiences, the dump will also print these:
- the CameraFade colour, when it isn't black;
- each WebViewObject that is visible or has a URL, with its state, URL and margins;
- the AudioController music id, unless stopped, marked when paused;
- a line if any TrainVibration IsPlay;
- the AdInterstitial show count, when it is above zero.

These lines only appear when they carry information, so existing dumps in quiet states stay the same.

For pressing, Scenes.Button will take the method names each button triggers and record them in a Buttons map. The map is cleared in Register. Player.Press will look up the method. If any recorded button for it still exists but none is both Shown and has an enabled Collider2D, the press throws. Methods with no registered button keep working as before. Because of this, the home-screen tests that press OnGameStart or OnOtherEscape now set "prefs actadRate 1", probably so an interstitial or overlay doesn't hide the button. Tests should pin down that hidden labels drop out of the dump, and that pressing a method whose only buttons are hidden fails.